Filter types are partly written as bare numbers (4 through 8) in the switch that removes a filter element by type and value. The codes need a name to be read, and it is easy to mismatch them with other places. Every case should read by filter type name, with the same behaviour.

In removeElementByTypeAndValue, the odd, low and sum cases already use Filter constants. The rest are bare integers: 5 and 7 go through removeArrayElementByValue, 6 to removeDecadsElementByValue, 4 removes the whole element, and 8 to removeDecadsPartElementByValue. The comment above the switch says that the bare numbers match the FILTER_TYPE constants, so a reader has to map each one by hand. The form code that builds the "type;value" tags and the uncheck switch hard-code the same numbers. I am replacing them with the constants there too, so both sides of the round trip share one definition. That seems better than adding comments next to each number, which can drift.

Each constant must map to the integer it replaces: CONSECUTIVE to 5, DECADES to 6, MATRIX to 4, LAST_DRAW to 7, DECADES_PART to 8. The values of the Filter constants still need checking, because a wrong value would quietly send a value to the wrong remover. The comment loses the bare-number line. Types with no case, such as previous, still fall through unchanged. A test should add one element of each type, remove it through a "type;value" tag, and check which element or value goes away.